The enemy scripts write `base.gameObject` everywhere they touch their own object, though none of them hides the inherited property. The redundant qualifier clutters the orb-circling enemy and its siblings and is unusual style for Unity code. It should be written plainly as `gameObject`, with no change in behaviour.

In EnemyCirclingExpand, orb setup and the per-frame orbit update both read `base.gameObject.transform.position`, and setup uses it again to parent each orb. Since the class declares no member called `gameObject` (I'll confirm that before editing), `base.gameObject` and `gameObject` resolve to the same inherited Component property. Dropping `base.` is therefore a pure readability change. Orb positions, the angle wrap that keeps `curAngle` within 0 to 2π, and the orb parenting all stay exactly as they are.

I'm doing this across the sibling enemy scripts too (EnemyLaser, EnemyMissile, EnemyBoss1Fire, EnemyMine) so the style is consistent, rather than caching the transform in a field. Caching would add state and edge cases, such as parent changes and destroyed objects, for no gain here. The one thing to check in each class is that no local or field named `gameObject` would shadow the property once `base.` is gone. A test only needs to confirm that orbs still spawn around the offset center and orbit identically.